Retrying failed imports skips the member stored-value flow. When t_rm_vip_savelist2 fails, the failure list records it as t_rm_vip_savelist. The retry loop looks for the key t_rm_vip_savelist2, so that entry is never re-imported. Users have to run the whole transfer again to recover it.

Today the loop over the table list processes an entry when _bReTransErr is false or when GVar.ErrTransList contains its key. Processing also requires the entry's dataType to be in GVar.tranDataList. The key t_rm_vip_savelist2 stands for the stored-value flow, which imports into t_rm_vip_savelist. TransTBData reports a failure under the target table's name, so the list holds t_rm_vip_savelist and the retry check never matches. I could rename the key, or change what TransTBData records. Either one risks other code that probably relies on those names. The narrower fix is to have the retry check also accept t_rm_vip_savelist for this one key.

An edge case: the plain t_rm_vip_savelist table, if it is also in the list, would match the same entry. That is acceptable, because a retry reruns both. A test should drop the source savelist table and select vipInfo and BussSaveList. It should assert that the failure list contains t_rm_vip_savelist, then restore the table and retry. The retry should log the 会员储值流水 import, leave the failure list empty, and bring the target row count up to the source count.